The script-like document nodes (MLog, Msup, Msub, Msubsup, Mover, Munderover and similar) each repeat the same slot setup, the same caret-anchor filtering, and the same "no line break inside" rule. Several also copy the same up/down caret logic for a second slot that sits above the first. I want one shared home for this behaviour, so the nodes stay consistent and new structures get it without copying.

Right now MLog derives straight from MathBase. Its constructor builds a list of the base and the argument and calls AddContents. GetCaretAnchors filters Contents down to ICaretAnchor, and IsEnterEnable returns false. It also overrides GetCaretAnchorByDirectionUp and GetCaretAnchorByDirectionDown. Up goes to Contents[1] and down to Contents[0], and each returns null when the current anchor is already that slot. Msup and Mover carry the exact same code. Msub and Munderover share everything except the vertical overrides. Msubsup has the filtering and enter rule too, plus its own up/down logic, and that logic stays local.

I am adding an abstract base that takes the slots as params. It owns the anchor filter and the enter rule, and it has a virtual flag for "second slot above". When the flag is off, up and down fall back to the MathBase behaviour. When it is on, they go to a shared helper that keeps the current null-if-already-there check. I prefer a flag to a hook that returns a slot index, because every case here stacks slot 1 over slot 0. MLog, Msup and Mover switch the flag on, and Msub and Munderover leave it off. Tests should check that up from the base lands in the argument, that up from the argument gives null, that down works the reverse way, and that a symbol slot, such as an Mo base, gets no caret.